The generated Chapter 3 scenes behave differently from the real game in a few places, so tests have to work around them. The horse's jump button is only an image: clicking it does nothing, and tests must call the controller's press and release methods directly. The convent's tutorial frame is visible from the start. The nun and the work spots are spread so far apart that Jeanne spends most of a day part walking, and the morning is too short for its tasks. The scenes should respond to a real button click, start with the tutorial hidden, and keep the convent playable within a day.

Today the horse scene gives HorsePlayerController a "buttonImage" that is a bare Image named JumpButton, along with the Button and ButtonPressed sprites. Nothing on that object takes input, so a click goes nowhere. The runner test works around this by calling OnPressjumpButton and OnUnpressjumpButton itself. That skips the path a player actually uses and hides any wiring mistake in the scene. I want the test to click a real UI Button and have the controller count a tap.

So in the runner case I'll create a TapButton object that has both an Image and a Button, and hook its onClick to player.OnUnpressjumpButton. The image the controller swaps sprites on then becomes the Button's own image. I could instead add pointer-down and pointer-up triggers that call the press and release handlers separately. But onClick fires once per completed click, which matches "one tap per click" and keeps the wiring to a single listener. A test can then reach the Button from the controller's buttonImage field and call OnPointerClick on it. I'll only build this when the `runner` flag holds. In the other modes I'll leave buttonImage and buttonSprites unset. I still need to check that HorsePlayerController doesn't touch those fields outside runner mode, or it could fail on a null image.

For the convent HUD, the tutorial frame is currently made with Add<Canvas> and handed straight to the HUD as "tutorialCanvas". It is therefore enabled from the first frame, even though no tutorial is showing yet. I'll create it first, set enabled to false, and then pass that same canvas in. The HUD's own logic probably turns it on when a tutorial is due. This should be checked, because if it only ever disables the canvas, the frame would now never appear.

In the convent day, the morning part gets 30 and the other parts get 20, 20 and 10. From day 3 the morning adds a Wash work, and from day 5 a Pray work as well. Thirty is probably too tight to walk to several spots and finish them. I'll raise the morning to 40 and leave midday, sunset and night unchanged.

Distances make that worse today. The nun stands at x −20 and the Laundry, Chapel and Well spots sit at x 20, 40 and 60, so a round trip to the well crosses 160 units. I'll move the nun to −6 and the spots to 4, 8 and 12, keeping their order. The NunBasket spot is placed at the nun's position plus Vector3.right, so it moves along with her without extra edits. The z of −3 stays the same everywhere.

Tests should pin down three things. First, clicking the runner's button the required number of times before an obstacle makes the horse clear it, with no direct calls to the controller. Second, the tutorial canvas starts disabled. Third, in the convent, Jeanne can reach each work spot and the nun and finish the morning works within the day part. A horse that never taps should still crash into the first obstacle once it actually reaches it, and the restart test should step until then rather than firing the trigger at once.